When an nLight device in the imported XML has no matching resource yet, the import creates a new device resource through the resource manager's default creation path. It should instead be created and registered with the project the same way profile and channel resources are, so that later build and send steps that look up nLight resources probably find it.

Today the import looks up an existing NLightDeviceResource by UniqueIdentifier, ignoring case. If none matches, it calls the one-argument CreateNextResource(GetType(NLightDeviceResource)) and then reads the XML into it, allowing model changes only for a newly created resource. The profile import, channel import and CreateNLightProfileResource helper are moving to the longer overload, CreateNextResource(type, Nothing, String.Empty, True), followed by an explicit ResourceManager.AddResourceInfo call. The new test builds channels the same way. I want device creation to follow that pattern so every nLight resource is registered identically.

I need to check what the trailing True flag does. It probably defers registration, which is why AddResourceInfo has to follow straight away. Existing resources keep the current path and are not re-added. The .AllowModelChanges = created behaviour stays as it is. A test should show that a newly imported device appears in GetResources(Of NLightDeviceResource) exactly once and that re-importing the same identifier updates it instead of duplicating it.